Exporting a mesh to the external STL link program writes the file to the wrong place. The generated GUID file name is glued straight onto the temporary folder path, so it ends up beside that folder rather than inside it. The export should land inside the new temporary folder as intended.

Right now exportPath is built by concatenating tmpFile, a fresh GUID, the string from ResourceStrings.GetString(1582499358) (probably the extension dot) and the lowercased StlLinkFileType. The comment says the file should sit inside a new temporary folder. If tmpFile is that folder path without a trailing separator, the result is a sibling path like "folderGUID.stl". That breaks the promise that repeated exports live in their own folder, and LaunchStlLink later reads exportPath and would hand the external program that stray path.

I'll insert FileUtils.GetSeparator() between tmpFile and the GUID. That keeps the separator consistent with the rest of the code's path handling, and it is the smallest change to this one expression. I still need to confirm that tmpFile never ends with a separator already, or a doubled separator appears, and that the folder is created before writing. A test should check that the export's parent directory equals tmpFile and that the file name is the GUID plus the lowercased extension.